The screens that sit over the level (the attendance page, the daily reward panel and both radar screens) reach the shared level object through calls whose names say nothing. One fetches the level instance, one sends the player back into the level when a page closes, and one resets the painter's view after offsets or clipping. Anyone reading or changing these screens has to guess what each call does. I want clear, conventional names used consistently everywhere, with no change in behaviour.

Today every one of these screens gets the level through Level.CCFEGEJJOFG(), the same role SettingsMenu.GetInstance() already fills under a readable name. In AttendancePage.Close the level call ACMIHLOJKCH returns control to the level before the final cue plays. In the draw method, Level.DNHDGOGNILD(painter) runs once after the painter offsets are applied and again before the character background is drawn. In RadarScreen2 it also follows each SetClipRect block, which is why I read it as a reset of the painter's view and clip. I will name the accessor GetInstance to match the existing singleton convention, name the return call Enter, and name the reset ResetView.

DailyRewardPanel uses ACMIHLOJKCH in ReturnToLevel, and it calls a different method, NOPDBAHBOMF, from both RequestPageClose and CloseRewardPage. I want all three to end up calling Enter. Before folding NOPDBAHBOMF into the same name, I have to confirm it really does the same thing as ACMIHLOJKCH. If it doesn't, merging them would change what those two close paths do.

I am leaving IAFFHMGCEJI, KIFAFNNINJI, PEGLNHAEGOL and the other level members with their current names, because I can't yet pin down their purpose. Renaming them on a guess would mislead more than help. The rename has to reach every caller across the project or the build breaks, and it should also reach the summary comment in RadarScreen that names the old accessor. A check should confirm that the project compiles and that closing each page still returns to the level and plays its sound. The panels should also draw exactly as before, since nothing here is meant to change behaviour.